The layout dialogs each carry their own copy of two pieces of logic: rotating the X/Y/width/height fields when the angle selection changes, and swapping width and height for 90°/270° elements. The copies have already begun to differ in form. Each behaviour should live in one place so that all dialogs stay consistent.

Today every dialog's comboBoxAngle_SelectedIndexChanged repeats the same steps. It compares angle_old with the selected index. If they differ, it reads the rect with DialogCommon.GetRect, calls EditData2.RectRotateCheck, saves the new index into angle_old and writes the rect back with SetRect. The OK handlers also swap width and height when the angle is 1 or 3. Some test it as `angle % 2 == 1`, others with explicit comparisons. I'll move both into DialogCommon, which already holds GetRect and SetRect.

The rotate helper can't assign the form's angle_old field, so it returns the current SelectedIndex and each caller assigns it. When the index is unchanged the helper returns that same index, so angle_old keeps its value. The swap helper checks for exactly 1 or 3. That matches `% 2 == 1` for indices 0–3, but it is probably worth confirming no negative or larger angle values can occur. Tests should pin down three things: an unchanged index leaves the textboxes alone, a 0→1 change rotates the fields, and angles 1 and 3 swap width and height while 0 and 2 keep them.